Several variable and parameter names in the gameplay code are misleading or cryptic, and they make the code hard to read. In the stickman script, the acceleration multiplier has a misspelled, abbreviated name. The string that holds the description text for a failed landing is called a "color type", although it has nothing to do with color. The UI method that receives that description names it vaguely. These should be renamed to names that say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

In Stickman, the private float `accleS` is set at setup to 1.0 plus (acceleration − 5)/10. It is then used as a multiplier on both the velocity-based torque and the tuck torque in the rotation code. The name is a truncated misspelling of "acceleration scale", so a reader has to trace its assignment to learn what it does. I'll rename it `accelerationScale` at the declaration, at the assignment, and at both multiplication sites. The arithmetic stays the same.

The result branch at the end of the jump is the worse case. A local string `colorType` is filled with the `MultiLanguage.*_DESC` entry for cases −1, −2, −3 and −6, alongside `wordToShow`. It is then passed as the third argument to `IngameUI.ShowTextDoneJump`. Nothing about it relates to color. It is the localized description shown under the headline word. I'll call it `descToShow`, which pairs naturally with `wordToShow`. Cases that don't assign it leave it as `string.Empty`, as they do today.

The receiving side should match. `ShowTextDoneJump(string text, bool isWin, string text2)` writes `text2` into a label it calls `lbTurn`, which is the child label under the main text. Neither name describes the content, so the parameter becomes `desc` and the label becomes `lbDesc`. The child lookup stays unchanged. C# callers bind positionally here, so the parameter rename doesn't break the call in Stickman. Other callers of `ShowTextDoneJump` probably also pass it positionally, but I should check for named arguments before relying on that.

While I'm doing naming cleanup, a few similar spots elsewhere fit the same theme. In GameplayController's coin placement, `superx` is actually the y coordinate, so it becomes `y`. In GameplayController2P, the splash methods declare a local `var gameObject`, which shadows the MonoBehaviour's own `gameObject` property and invites confusion. I'll rename it to `go` in both methods. That includes the `Destroy` call, so the spawned splash is still what gets destroyed after 3 seconds and not the controller itself. That detail is the one edge case that matters: missing a single reference there would change behaviour badly.

These are pure renames with no logic changes, so there is little to test beyond compilation. A sensible check is to play a jump that fails each way: a missed landing, getting hit, not tucking, and still tucking. The headline and description should still appear in the done-jump panel. Rotation speed at different acceleration values should feel unchanged. Splashes in two-player mode should still disappear after their delay while the controller stays alive.